The main window's "is this file already open?" checks still reach into a private-looking `_filePath` field on the scientific classification and fossil site child forms. Those forms now expose their loaded path in a different way, so the lookups need to use it. That keeps reopening a file focused on its existing window instead of opening a duplicate.

Right now, two places in the main form search the open MDI children by path. One looks through the ScientificClassificationViewForm children and the other through the FossilSiteViewForm children, and both compare `child._filePath` against the requested path with PathsReferToSameFile. The child forms now offer a `LoadedPath` member, probably defined alongside or in the CalteMex.Persistence namespace. So the main form should read that member and stop depending on the raw field, which may no longer be accessible. I'll add the `using CalteMex.Persistence;` directive too, matching the other files that are picking it up. The comparison helper itself stays as it is.

The matching behaviour has to stay the same: a second open of the same file, even with different casing or a relative path, should still find the existing child. I still need to check how LoadedPath behaves for a form that has not loaded a file yet, for example whether it can be null, and whether PathsReferToSameFile tolerates that. A test should open a classification file and a site file twice each and assert that only one child window exists per file.